When the tool runs on a machine whose regional settings use a comma as the decimal separator, the numeric fields it writes for this zone object (the low and high temperature capacities and temperatures, and the radiant fraction) come out as "0,5" instead of "0.5". EnergyPlus expects a period, so those files are broken. The numbers written out should not depend on the user's locale.

Right now the output routine fills outputdata[3] through [7] with plain ToString() on lowtempcap, lowtemp, hightempcap, hightemp and fractionradiant. That uses the current thread culture, so a German or French locale produces commas as the decimal mark. The text written to the input file becomes invalid or gets misread. Parsing already goes through doubledecision.doubleoutput, and a comment says that class is used only for parsing. So the fault is on the writing side. I could set the thread culture globally, but that has side effects elsewhere. Passing CultureInfo.InvariantCulture to each ToString call keeps the fix local and explicit. This needs a using for System.Globalization, and the comment should now say that output uses invariant-culture ToString.

The equipment-type class, with designlevel, wattsperarea, wattsperperson and the fraction fields, has the same pattern and needs the same treatment. Other writers in the library probably do too and still need checking. A test should set CurrentCulture to something like de-DE, write an object holding fractional values, and check that the fields use a period. It should also read the output back to confirm the values survive the round trip.